The Update method always ends the PerfData.Update time event on the performance monitor, but it only starts that event when ShowPerfMonitor is true. With the monitor hidden, the event is ended without ever being started. Start and end should be balanced, so the monitor's state stays consistent whether or not it is shown.

Right now Update in this class starts the PerfData.Update time event on PerfMonitor only when ShowPerfMonitor is set. After it runs Update on each pair.Value, it calls PerfMonitor.EndTimeEvent(DateTime.Now, PerfData.Update) with no check, just before clearing _status.Updating. So whenever the monitor is off, every frame closes an event that was never opened. What that does inside PerfMonitor still needs a look. It probably measures from a stale or default start time, or it trips whatever bookkeeping pairs starts with ends.

The fix I want is to wrap the end call in the same ShowPerfMonitor condition that guards the start. I could make both calls unconditional instead, but that would add timing overhead when nobody is viewing the monitor, and it would ignore the flag's clear intent. One edge case is ShowPerfMonitor flipping while the per-pair updates are running. A frame could then start without ending, or the reverse. Caching the flag at the top of Update would close that gap, so it is worth considering. I also need to update the summary comment. A test should check that with ShowPerfMonitor false, Update makes neither a start nor an end call, and with it true, it makes exactly one of each.